The level-select button scripts (Button_Lava, and the matching ones for The Maze and Platform) are hard to read because their coroutines copy a struct into locals named temp2, temp4, temp6, temp8, tempRec1, temp12, temp14. These names say nothing about whether they hold a position, a scale or a GUI pixel inset. We want every one of these locals to be named for what it holds, so the press, shrink and letterbox code reads plainly. Behaviour must stay exactly as it is: same distances, same frame counts, same hide and restore values.

Right now each coroutine in Button_Lava follows Unity's usual pattern for value-type properties. It reads transform.position, localScale or guiTexture.pixelInset into a local, changes one field and writes it back. The pattern is needed because assigning to a field of the returned copy would not compile. The pattern is fine. What hurts is the locals. The press loop uses temp2 for a position, the shrink loop uses temp2 again for a scale, and the letterbox routines use temp2 through temp14 and tempRec1/tempRec2 for positions and insets. Numbered names like these make a reader trace each assignment to learn what is being changed.

My plan is to name each local for its kind of value: position for transform positions, scale for the localScale copy, inset for pixelInset copies. Inside one method, consecutive copies of the same kind can share one variable. It is declared once with var and then reassigned. For example, the HudToHide position is written back before the PauseToHide position is read into the same local. The same goes for the top and bottom letterbox insets within one loop pass. Sharing a local is safe because each write-back completes before the next read overwrites the local.

I considered two alternatives. One is a small helper that shifts a transform's y. The other is a single generic "adjust inset" method. Either would remove more lines, but it would also change the structure of several coroutines across three scripts, which is more than a naming cleanup needs. Keeping the read-modify-write inline leaves each step as visible as it is now and keeps the change mechanical and easy to review.

I need to be careful with scope in the C# code. In the inset loops, inset is declared with var on the top bar and only reassigned for the bottom bar, so it stays a single declaration per iteration. In OpenLetterBox and CloseLetterBox, position is declared at method scope, outside the for loop, and inset is declared inside the loop body. A var position inside the loop would clash with the outer one, but none is needed there. The press loop's position is local to its loop body, and the scale local lives inside the while. I also have to check that no other local or field in these methods is already named position, scale or inset.

Button_The_Maze and Button_Platform repeat the same press and letterbox code almost line for line, so I'll apply the same names there to keep the three scripts parallel. Any other button scripts built from the same template probably need the same pass, and I still need to look at them. The existing comments about 26 frames of 2 pixels and the y = -2 hide offset stay as they are.

No new test case is needed, since no value changes. The check is that every number stays put. That means the 0.01f press step over 19 frames, the 0.02f scale step until y drops below zero and the final zero scale. It also means the ±2 pixel inset moves for n from 0 to 25 and the -2 then 0 HUD and pause positions. A manual run of pressing a button, opening and closing the letterbox and seeing the bars and HUD return to their starting places should pin that down.